In the SQLite sync client repository invoker, the overrides of ClientIdCore and LastKnownMilestonesCore are not declared unsafe, unlike the other bound members that call into Java. They should be declared the same way, so the binding builds consistently and the sync binding can be exercised end to end.

The invoker overrides two protected properties, ClientIdCore and LastKnownMilestonesCore. Each getter builds a JNI method id from the method name and signature, as the ClientIdCore comment notes, and then calls the Java side. Other members that make JNI calls are declared unsafe, for example the Value property and the constructor of SyncMilestone. These two overrides are not. The getter bodies probably use, or may later use, pointer-based JniArgumentValue calls, and these need an unsafe context. Marking both properties unsafe gives them that context and brings them in line with the other members.

I put the modifier on the property declarations rather than wrapping the bodies in unsafe blocks, because the other members carry it at the declaration. Changing only the modifier leaves the accessibility, the override relationship and the Register metadata as they are. The project probably already allows unsafe code, since other members use it, but I still need to check that. I also need to check whether the other invokers in the binding have the same gap. A test should read both properties through a real invoker instance and confirm that they return the client id and milestones from the Java side.